The `show` dump marks a component "(disabled)" only if it is a Behaviour or a Collider. Any other component with its own `enabled` switch always looks enabled. Tests that read the dump, such as checking the cane's collider between swings, need one rule that works for every component type.

Right now each component line gets its suffix from a type test. A Behaviour reports its `enabled`, a Collider reports its `enabled`, and everything else gets nothing. Every other component that has an `enabled` flag (a Renderer, for example) is listed as if it were on. I would rather not keep adding cases for each type. Instead I'll ask the component's runtime type for a public `enabled` property, read it, and print "(disabled)" only when the value is exactly `false`. Behaviour and Collider still work, since both expose `enabled`. A component without the property gives null, and a non-bool property gives something else, so neither is marked. One thing to check: a type that hides `enabled` with `new` could make `GetProperty` ambiguous.

The new combat tests do not depend on this, since a Collider was already marked. They show Player/Cane before and after a three-swing combo and expect the CapsuleCollider to print "(disabled)" both times, because the collider is on only during a swing. The test should pin the count of those lines to 2.